In Scenario4's kill-count step, the mission can stall when more than one enemy dies before the check runs. The live count then skips past the threshold and never equals it, so the mission never succeeds and no further held enemy is released. Kills should be handled however many drop at once.

Step1 currently checks for `lifeEnemyCount == _enemyNextKillCount`. When it matches, it either finishes with success at zero or decrements the threshold by one and releases `enemys[0]`. If two enemies die between checks, for example from a single missile or a collision, the count drops below the threshold and equality never holds again. The step is then stuck for good, and the nearby comment stops holding once the test becomes `<=`. The same pattern repeats across many scenario steps, including Scenario33 and Scenario34, which test `_enemyNextKillCount == 0` rather than the live count. I'm fixing them all the same way.

I'm switching the test to `<=` and resetting the threshold to `lifeEnemyCount - 1` instead of decrementing it. That way the step catches up in one pass. A plain `<=` with `--` would instead fire again on later frames to close the gap, releasing extra enemies without new kills. Success still tests the live count against zero. A test should drop the count by two in one frame, then check that exactly one enemy is released and that killing the rest gives success.